Area codes that share a prefix get mixed up when floor areas are written into the virtual table. A group coded "1" can land in the cell labelled for code "12" on that floor. Each group's area should go only to the cell whose label has exactly its code as a whole part. Otherwise the reported floor areas are wrong.

Right now GetCellDataByCodeInNameAndFloorNum returns the first cell in _data whose LabelName starts with "<floor>_Sqr_" and simply contains "_Sqr_<code>". That is a plain substring test, so the code "1" matches "3_Sqr_12" or "3_Sqr_1_Sqr_..." in the same way it matches "3_Sqr_1". Whichever cell comes first in _data order wins. A group's area can therefore be written into a neighbouring code's cell.

I want the code to match only when it ends at a "_Sqr_" boundary or at the end of the label. The cheapest way is to append "_Sqr_" to both the label and the searched fragment before calling Contains. The end of the label then behaves like a separator, and "_Sqr_1_Sqr_" no longer matches inside "…_Sqr_12". Splitting the label on "_Sqr_" would also work, but it adds more churn for the same result. The StartsWith floor check stays as it is. I'll update the comment above the call site to say that the code has to be a whole part.

A test should check that code "1" picks "3_Sqr_1" over an earlier "3_Sqr_12". It should also check that a label ending exactly in the code still matches, and that an unmatched code still returns null.